In T-SQL, a batch may open with a bare procedure call that has no EXEC keyword, such as `myproc 1, 'a' WITH RECOMPILE`. This parser has no rule that reads that form, so such batches are not turned into an execute node. They should come out in the same shape the EXEC form produces: the procedure name, then the positional or named arguments, then any WITH options. That way the printers and the converter can handle both spellings the same way.

This parser file holds the BEGIN-family rules: BEGIN TRAN as a BoolOptionStatement, TRY/CATCH as a BlockStatement, and BEGIN ATOMIC as a StatementBlock3. No rule here reads a procedure call that lacks EXEC. ParseExecuteStatement already fills an ExecuteAsStatement for EXEC name ..., with the name in Options, the arguments in Arguments and the WITH options in Clauses. The cleanest route is a sibling reader, ParseImplicitExecuteStatement, that fills those same slots and reuses ParseMultiPartIdentifier, ParseExecuteArgument and ParseExecuteOption. Downstream code then sees one shape for both forms, with nothing duplicated.

The hard part is knowing whether any arguments follow. A bare name can be followed directly by the next statement. So I read arguments only when a look-ahead token exists, that token is not one of the StatementStartTokens, and it is not WITH. Arguments are read while commas follow. After that, an optional WITH starts a comma list of options. The start offset comes from the look-ahead token and the end offset from the last consumed token. The node comment at the top of the file needs a line for this form.

The dispatch still has to call this reader, only for the first statement of a batch. That is probably in the statement dispatcher, which I need to check. Tests should cover four cases: a bare name with nothing after it, a name followed by a statement-start keyword (no arguments consumed), multi-part names with mixed positional and named arguments, and the WITH options list. Each case should give the same tree as its EXEC equivalent.